In the language popup's AddLanguage method, the local that holds each spawned language entry is called `newobj`, which says nothing about what it is. Rename it so readers can tell at once it is the language button being added and possibly selected. Behaviour must not change.

AddLanguage spawns a prefab under m_holder, adds it to m_buttons, and initialises its UI_LanguageEntry with the settings, this popup, the native title, the id and the asset. It then compares the lower-cased first m_info text of the asset with the lower-cased current language enum name, and calls Select on the entry if they match. The local is named `newobj`, which reads as a throwaway and hides that it is one of the entries in m_buttons. I am calling it `button` to match the list it joins.

This is a rename only. The variable is local, so the four places it appears inside the method are the only ones to change, and nothing outside the method depends on the name. The comparison logic, the spawn call and the list handling all stay as they are. There is no new behaviour to test. It should be enough to confirm that the project compiles and that the current language is still shown as selected.